Many source files in the GUI layer carry using directives for namespaces they no longer touch, such as Core.Enums, Core.Filesystem and SolbeTec.GUI.Screens. The theme file is one of them. Those stale directives clutter the headers and hide the file's real dependencies. Only the directives each file actually needs should remain.

The theme file in SolbeTec.GUI.Themes imports Core.Enums, Core.Utils.IO, Core.Filesystem, Core.General, Core.FileProtocol.IStream, SolbeTec.FileAPI.CoreFileProtocol and SolbeTec.GUI.Screens. As far as I can tell, nothing in the body resolves a type through them, so they are probably leftovers from older code. The sibling styles file in SolbeTec.GUI.Styles has almost the same stale set. I'm cleaning both together with the other gadget and settings files, so the headers reflect real dependencies.

I'm keeping the directives the code still uses: System.Collections.Generic, Newtonsoft.Json, SolbeTec.FileAPI and the FileAccessRight alias. Removing a using only changes name lookup. The risk is that a type or an extension method was quietly resolved through one of the dropped namespaces, so a removal could break the build or bind a call to a different overload. A full build, with no new errors or ambiguity warnings, is the real check.